Formatting a T-SQL script that has syntax errors can lose part of it, because the generator drops or truncates what it cannot parse. Such a script should come back exactly as it was given, so a reviewer never sees mangled or missing SQL.

Right now the method parses sqlCode with TSql120Parser and collects ParseErrors, but never looks at them. Whatever fragment the parser produces goes straight to the script generator with uppercase keywords and semicolons. For a script with errors, that fragment is partial, so the generated text silently loses statements. The simplest fix is to check ParseErrors.Count right after Parse and return tSql untouched when it is above zero. I am not trying to format only the valid portion: there is no reliable way to stitch a partial tree back into the original text.

Returning tSql rather than sqlCode matters. tSql is probably the text the caller handed in, and sqlCode may be a prepared form of it, so that link still needs a look. A test should feed in a script with a syntax error and assert that the output equals the input. It should also check that a valid script is still formatted.